The boss manager keeps a reference to the most recently spawned attack effect so that resetting the encounter can hide it. That field is named `useless`, which is misleading: it is actually used on every reset. Because it is public, other code and prefabs can refer to it too. Please give it a name that says what it holds, so readers stop treating it as dead code and nobody removes it by mistake.

In csBossManager, the public field `useless` is marked HideInInspector. Several of the boss's attack routines assign their freshly set-up sprite GameObject to it. These include the positioned effect, Laser (which stretches the beam with LeanTween.scaleX), the composite sprite with a child, and the projectile that calls KillPlayer via Invoke. Init then checks the field and calls SetActive(false) on it when the encounter resets. So the field does real work: it tracks the last spawned effect so a reset leaves no stray visuals. The name hides that, and someone tidying up could delete it or stop assigning it.

I'll rename it `effectGo`, which fits the local `go` naming style. I considered keeping a list of every spawned effect, but that would change behaviour. Only the most recent one is hidden today, and that should stay exactly as it is. This change is only a rename. Every assignment and the null check in Init switch to the new name, and the logic is untouched.

Because the field is public, other scripts may read or write `csBossManager.useless`. I still need to search the project for those references and update them in the same change, or the build will break. HideInInspector means the rename probably doesn't lose any meaningful serialized data in scenes. A quick check is to trigger each attack, call Init, and confirm the last effect object is deactivated, just as before.